On PostgreSQL, the certificate statistics leave out document tables that the forms program creates. The forms program names each template's table in capitals, such as JDSJA1, and creates it quoted, so the table keeps its upper-case name. The statistics query writes that name unquoted, and then it cannot find the table. Issued certificates should be counted on PostgreSQL the same way as on the other database. The statistics tests should also cover an inpatient stay (its orders, a dialysis and its payment), so that the inpatient parts are checked and not only outpatient visits.

The certificate statistic loops over the template rows. For each one it builds a query that reads "FROM " plus _row.ItemArray[0] with no quotes. A second grouped query joins TEMPLATE to _temp, and _temp is the same kind of JDS-prefixed name, since _temp.Remove(0, 3) gives the FILENAME it matches on. PostgreSQL folds an unquoted identifier to lower case. A table the forms program created as "JDSJA1" therefore lives under its upper-case name, and the unquoted reference looks for jdsja1, which does not exist. The test setup hid this: it ran CREATE TABLE IF NOT EXISTS JDSJA1 unquoted, so the table was lower-case and the broken path never ran.

The fix belongs in the query text, not in the table name. The forms program decides the name, so I can't ask it for lower case. I will quote the identifier only when YSRConnect.UsingPostgreSql is true, and leave the other database's text exactly as it is now. In the join I will use the row's value and not _temp, because the row probably carries the name as the catalog stores it, and quoting that exact spelling hits the table whatever case it has. A table that really was created in lower case still works, because quoting its stored lower-case name matches it. That is why I quote the catalog name as it is instead of upper-casing it. The ON clause still uses _temp.Remove(0, 3) for the FILENAME.

In the test setup I will drop both spellings, JDSJA1 and "JDSJA1", so a lower-case table left by an earlier run cannot mask the bug. Then I create the quoted upper-case table and insert into it and analyze it, so the certificate counts now come through the case-sensitive path.

While I am in this fixture, the inpatient side of several statistics has no data. I will add a stay for the existing admission 22001: a JSI2022 order row dated 2022-03-06 in room JAR1. Its TRI2022 lines are JAD01 (dose 1 for 2 days at 100), JAN01 as a non-covered test (dose 2 for 1 day at 3000 via ILSUGA), and a dialysis line JAS01. SUTAKCODEI2022 marks all three as in-house. The TSUNABI2022 payment also gets PAYDATE, TOTJINRYOBI 20000, BONNGY and RECVMONEY. JSI2022, TRI2022 and SUTAKCODEI2022 have to be cleared first, so that the counts are repeatable.

The expected numbers follow from that data. JAD01 gains 2 doses, so 11 becomes 13 and 1100 becomes 1300, and its orders go from 2 to 3. JAN01 gains 2 at 3000, so its count becomes 3 and its amount 9000. The grand total gains 5 doses and 6200 won, so it goes from 25 and 5050 to 30 and 11250. The usage summary gains the 3/6 date, and the per-day graph's second point becomes 2022-03-06. The maker total ORDERCNT goes from 3 to 4 and its TOTAMT from 1600 to 1800. The in-house-only JAD01 count goes from 6 to 8 and its total from 20 to 25. In the monthly per-case statistic, PUBLIC should now count the visit and the stay together: 급여총액 40000, 진료수납액 10000, 건수 2, and the 급여총액 SUM becomes 63000.

The tests should pin down several things. The certificate count must come from a quoted upper-case table. The dialysis statistic with the room filter must list both 2022-03-06 and 2022-03-09, so Rule_ClinicFilter takes a comma-separated expectation. The JAD01 per-patient detail must show JA002's 2 alongside JA001's 6 and 5, checked with CNO:USECNT pairs so the patient is part of what is compared. The JAN01 detail over 3/2 to 3/6 must give 3000, 6000 and 9000 by day and total, with 6000 for JA002 on 3/6.